The shared spell helpers carry opaque numeric names such as W07Kit, W07Mover, W13Kit and W13Spell. These names say nothing about what the helpers are for, so anyone reading a spell like Asta's thrust cannot tell which helper set it uses. The helpers should get descriptive, character-based names, and every caller across the spells should use them. Behaviour must not change.

Right now AstaThrustSpell calls W07Kit.FlatAim and W07Kit.ReachAlong to work out the dash destination. The destination is clamped to a 1–30 reach from config. On the client, W07Mover.Begin runs the rush, but only when the pawn is the local player. Other spells use the same set: Gin's snap, Starrk's wolves, Shinji's Sakanade, Mayuri's beast and Jizo, and Asta's meteor. Sanji's Concasse uses a parallel W13 set. The prefixes are meaningless, so I'm renaming W07Kit to MayuriKit and W07Mover to MayuriMover. For the other set, W13Kit becomes SanjiKit, W13Mover becomes SanjiKitMover, W13Repeat becomes SanjiKitRepeat and W13Spell becomes SanjiKitSpell.

This is a pure rename. I'm not merging the two sets into one, because they may differ in small ways that I haven't checked. In this file only the type names change. The clamps, the duration formula and the isLocalPlayer gate stay exactly as they are. The helper class declarations and every other caller also need updating. A compile plus a quick cast of each spell should show identical reach, refunds and movement.